Many UI tests that exercise the amounts grid reach step 3 the same way: they walk the wizard to step 2, then click InainteButton once more. That two-line sequence is copied into dozens of tests across several test classes and into the PanaLaPasul5 helper. The duplication is noisy and fragile. I want one shared way to reach step 3, so that a change to how the sample F2 file is read only needs a fix in one place.

Right now each test that needs the amounts grid calls PanaLaPasul2(f) and then f.InainteButton.PerformClick() inline. Once that click is done, the sample F2 file has been read into the grid. The shared helper module already has step helpers like PanaLaPasul2 and PanaLaPasul5, and PanaLaPasul5 repeats the same pair itself. The fix that matches those helpers is a PanaLaPasul3(f) in that module, defined as PanaLaPasul2 plus the extra click. PanaLaPasul5 and every test would then call it. Its summary should note that it is step 2 followed by reading the sample F2 file into the amounts grid. I could instead give PanaLaPasul2 a parameter that says how far to go, but separate named steps read more clearly and follow the existing naming.

The behaviour must not change. The helper does exactly the same calls in the same order, so each test ends on the same form state. Some tests, such as Pasul3RefuzaTotalulZeroSiPesteLimita, click InainteButton again straight after reaching step 3. That click still belongs to the test and stays inline; it must not be folded into the helper. The TeldaTec5Tests class needs the same replacement in all its matching tests, including the one that first checks idConventieComboBox. The existing tests are the check here: they should all still pass unchanged, which shows the refactor is purely mechanical.